The usage-analytics hit in cUAMeasure can still crash the job. If building the request body fails, for example when a setting or value it uses is missing or null, the exception escapes postHit. Analytics must never interrupt the real work, whatever goes wrong.

Right now postHit builds bytBody before entering the Try block. It reads My.Settings.strUATrackingID, strClientID, strAction and strSessionControl and passes two of them through Uri.EscapeDataString, which throws on a null argument. A null tracking ID or an unset strAction would therefore raise an exception outside the handler and propagate to the caller. Only the network part is protected today, that is, creating the HttpWebRequest, writing the body and calling GetResponse.

The smallest fix is to move the body construction inside the existing Try so the same catch-all swallows it. I prefer this to adding null checks on each value: the intent is that any analytics failure is harmless, and a second guard would only duplicate what the catch already does. The catch comment also needs updating to reflect the broader scope. A test should call postHit with a null strAction or tracking ID and confirm it returns without throwing.